When a user opens a marker type's properties from the event list's context menu and edits the type on the event manager page, for example setting its default duration to 25 s, then confirms with OK on the row and in the dialog, the edit should be saved in the user's settings. On Mono, OK can close the dialog without the edit counting as accepted. The existing test only checks that the editing flow ran, so this loss goes undetected. The test should prove the edit is saved.

The test currently drives the Properties menu item on the event list. A timer helper edits the selected type's row (default duration 25 s) and clicks OK in the row and in the dialog. The test then only asserts `edited`. That proves the UI path was exercised, but not that anything was saved. On Mono, the OK button's DialogResult raises FormClosing before its Click handler runs. The settings form's closing logic therefore probably sees `_returnStateOK` still false and treats the close as a cancel, so the edit is dropped. The fix in the settings form ORs `_returnStateOK` with `DialogResult == DialogResult.OK` at the start of closing. That is simpler than reordering the event handlers, and it is harmless where Click already ran first.

I rename the test to say the edit is saved, and I update the comment to match. After `Assert.True(edited)`, I load the "EventType" settings for `Constants.Settings.UserName` through `SettingsPropertiesManager.Load` and point it at the type by setting `Name`. I then assert that `GetLongValue(saved, "DefaultDuration", 0)` equals the ticks of 25 seconds. Using 0 as the fallback means a missing value fails the test rather than passing by accident. The check stays inside the block that precedes the finally's `SetDatabases(null, null)`, so it still reads from the test databases. I should confirm that `name` holds the edited type's name.